When the installer log is reopened for recovery, new entries overwrite the existing lines at the start of the file instead of following them. The old lines must be kept, with new entries written after them, so recovery can still see what was already done.

When for_recovery is set, the constructor reads the old text into content and opens the file with FileMode.Open and FileAccess.Write. The stream starts at position 0, so the StreamWriter writes over the old bytes from the beginning. Any earlier line that the new text reaches is destroyed, and a shorter write leaves a stray tail. The fix is to move the stream to its end before the writer is built. The new-install path uses CreateNew, so the file is empty there and the seek does nothing.

FileMode.Append looks like the obvious choice, but it creates the file when it is missing. Recovery should still fail when there is no log, and Open keeps that. Append also blocks seeking back, and other code may rely on that; I still need to check. Code page 1250 writes no preamble, so nothing extra should land between the old and new text. A test should write a log ending in CRLF, reopen it for recovery, log one operation, and check that the old lines are followed by the new one.